Buying a horse from the Ostler at Gullhaven's stables should give the player a tame mount they can saddle up and ride at once. Ridden west from the stables, it should carry its rider well over 100 m and then halt at the edge of the swamp instead of wading in, with the rider still seated. Nothing checks this whole path from purchase to riding to the swamp stop. That leaves a broken purchase, an untamed horse or a horse that walks into the swamp free to slip in unnoticed.

This test file already drives the world in place, as the magic-carpet test does: GoTo a tile, act through console commands, then check positions. I want the horse test built the same way. I start at Gullhaven's stables facing west, find the TownNpc whose hover name is "Ostler", and teleport Me two metres in front of it. I give Me 400 Coins and buy with the existing "u5 press" dialogue command, pressing Horse_(400_gp), Yes, Bye. To pick out the new horse I snapshot Character.GetAllCharacters() before the purchase and take the one new character whose name starts with Horses.PrefabName. I assert it IsTamed().

For the ride, I wait a frame, then mount through the Tameable's m_saddle Interact and assert IsRiding. I hold forward with run through SetControls and step 50 frames at a time until the horse stops moving. The loop is capped at 30 steps so a horse that never stops can't hang the suite. A horse can stall on a slope or an obstacle, so "it stopped" alone proves little. I therefore pin three things down. It moved more than 100 m west of where it was bought. The tile under it is not swamp (tile 4). The tile 2.5 m further west is swamp. I also check that the rider still sits at the saddle's position, which shows the rider wasn't thrown off at the stop.

The fixture is shared across tests, so the rider must be dismounted whatever happens. I wrap the ride in try/finally and call StopDoodadControl in the finally block. Otherwise a failed assertion would leave later tests starting on horseback.